Step-finish history entries are still filed under the old Detail class, not Debug like step-start, and they attach system errors from the scheduler-session processor instead of the History one. The entry should match the new history classification and collect the right errors.

Today HistoryItemStepFinish records with ItemClass set to WorkHistoryItemClassEnum.Detail. It drains pending errors via context.ProcessSystemError(SystemErrorProcessorEnum.WorkSchedulerSession) and passes everything to FastRecord with the named argument itemClass. The history classes are being regrouped: Detail entries such as step start and the entity-tag conditions become Debug, and Note/All become Info. Step finish is the partner of step start, so it should also be Debug, or the two would show up at different verbosity levels. The recording helpers now take eventClass instead of itemClass, so this named argument has to follow or the call will not compile. I keep the named form, as the sibling classes do, and don't switch to positional.

The errors attached to the finish entry should come from the History processor, not WorkSchedulerSession. I still need to check that nothing else relies on this call draining the scheduler-session queue, because those errors would otherwise stay pending. The ExitLabel logic stays as it is. A test should record a step finish and check that the stored class is Debug and that errors queued for the History processor are attached to it.